The transparent control's rounded background must keep drawing correctly against the shared drawing helper, which probably now expects a gradient fill direction. The background should remain a plain BackColor fill with the configured radius, border colour and border width, so existing screens look unchanged.

When a background radius is used, the control calls DrawingHelper.FillRoundedRect on gxBack. It passes a rectangle one pixel smaller than the control, BackgroundRadius, an InkColor built from BackColor four times, BackgroundBorderColor and BackgroundBorderWidth. Otherwise it simply clears gxBack with BackColor. The helper in EvreRex.Common probably now wants a GradientFillDirection as well, so this call has to give one. Because all four colours in the InkColor are the same, the direction cannot change the result, and TopToBottom is the obvious neutral choice. I could add a direction-less overload in the common library instead, but that would hide the parameter for every caller. Passing the direction explicitly here keeps the shared API as it is.

The one-pixel-smaller rectangle and the else branch stay exactly as they are. Other callers of FillRoundedRect in this library probably need the same update and still need a look. A test should pin down that the rounded background is still a solid BackColor fill with its border drawn inside the surface.